The recovery-button test sets the registration flag to raw numbers, 1 for the not-registered case and 0 for the registered case. A reader cannot tell what those numbers mean. The test should state which registration state each case uses, by name, so its intent is clear and it keeps up if the codes change.

Today the test puts `ParamLists.IsRegist = 1` before it expects the Register dialog, and `ParamLists.IsRegist = 0` before it runs the real recovery into the chosen folder. Only the comments say that 1 means "not registered" and 0 means "registered". If the meaning of those integers ever changes, the test could quietly exercise the wrong branch of `Recovery_Button_Click` and still look right. The project probably has a named status type for registration results, under the PublicUntility.RegistInfo namespace. I'd rather use it than add local constants in the test, which would only copy the magic numbers.

So I'll import that namespace and assign `(int)RegistStatus.Later` for the unregistered case and `(int)RegistStatus.Success` for the registered one. The cast is needed because `IsRegist` stays an int. I still need to check that those two members are the states the handler tests for, because I'm not assuming their numeric values equal the old 1 and 0. The assertions stay the same: "Regist" is the only dialog in the first case, and the second case recovers into the output folder.